The town chat tests set up Tess and Bob, but Tess never opens the chat through the town UI. She only waits for Bob's model to show. The setup should have her open the chat the way a player does, by touching Bob and pressing the whisper button on his card, then start from an empty name. This way the chat tests cover the real entry path.

Right now toTownWithBob brings Tess into town and waits for both managers to connect. It creates Bob through otherInTown, using a throwaway `other` that gets copied into `bobs`, and joins Bob to Tess's chat channel. Then it waits until shown(other) is not null. Nothing in this setup opens the chat window, so the tests that build on it skip the way players actually reach the chat. To fix that, Tess has to touch Bob. The test for his card already does this. It moves Bob to about (2, 0, 2), waits for his model to move past x 1.9 and have an Animation, and then touches OtherPlayerPath. I'd rather not copy that move block. I'll pull it into a shared standAway helper on the base, and the card test will call it too.

After that setup, Tess clicks BtnWhisper on the OtherPlayer card and the setup asserts that ChatUIManager.IsVisible is true. Whisper probably fills the name field with Bob's name, so I'll type an empty string into NamePath. That way each test starts from a clean name, the way the old setup did. standAway's wait already includes the shown check, so the old wait can go. I can also pass `out bobs` directly to otherInTown.